In the CatWalk network decoding for team player lists, the count read from the stream sits in a local named num2, which says nothing about its meaning. Give it a descriptive name so the team-decoding loop reads clearly. Behavior must stay exactly the same.

While decoding each team, the code reads a uint teamID, then a ushort from DataIn into a local called num2. That value decides whether listPlayers stays null or becomes a new list. It also bounds the loop that decodes each TShowPlayerClothGroupProfile through doDecode. The name num2 hides that it is the number of players on the team. A reader has to trace its uses to learn that, and the nearby comment about null versus empty lists reads worse because of it. Renaming it to playerCount makes the meaning clear at every use.

This is a pure rename inside one block. The read order, the greater-than-zero check that keeps a zero-player team as null, and the loop bound all stay the same. Nothing outside this scope refers to the local, so no other code needs to change. Existing decoding tests should still pass. A decode of one team with zero players and one with several would confirm the behavior is unchanged.